If the player leaves the rune table while a glyph is still being inscribed, the rune is not made, yet the materials, shards and gold spent on it are lost. Walking away from a craft in progress should not cost anything. The rune station should give back exactly what was charged for that glyph when the craft is abandoned partway, in the same way the anvil now returns ore, extras, wood and gold when a forge is cut short.

The rune coroutine plays eight ring-and-mote pulses and checks `craftStation != 1` on each one. After the loop it checks again. If the player has left, it clears `stationAnim` and stops, so no item is given. The charge taken by FinishGlyph has already happened by then, so leaving in the middle silently eats the cost. I want a single exit path, so the check inside the loop only breaks out, and the check after the loop does the refund. That way both "left during the pulses" and "left just after the last pulse" are handled in one place, with no risk of refunding twice.

The refund has to mirror what FinishGlyph charges. That is `RuneDustCost(tier)` of PFine, `MatQty(tier)` of `MatOf(tree, tier)`, `ShardCost(tier)` into `mats[6]`, and `GoldCost(tier)` gold. The edge case is when the tree's material is PFine itself. Then both amounts go to the same slot, and I have to add them once together rather than writing over or skipping one. I should confirm in FinishGlyph that these are exactly the charges it makes. A test like the anvil one should start a glyph, press Esc, wait, and then assert that no rune appeared and that gold, dust, shards and the material are all back to their starting values.